Across the add-in's sheet handlers, local variable names don't describe what they hold. Examples are `c8` and `arrC8` in the Transferencia handler, and `test`, `compare`, `columna` and `array2` elsewhere. Reading or maintaining the validation code is harder than it should be. The variables should be renamed to say what they hold, with no change in behaviour.

In TransferenciaCell the edited row is worked out from the digits after the last '$' in cellAddress, minus one. That row's range is built with GetRange using "N" and "B", and its values are cast to an Array. Both go into ValidateTransferencia, and the values also go into IsOptional, each with column count 13. The range is called `c8` and its values `arrC8`. The names look tied to cell C8, yet they refer to whatever row was edited, and C8 is one of the addresses that skips this validation. So I will call them `transferencia` and `values`. The sibling handlers get the same treatment: `fila` for the row range in the cheque handler, `rowCount` for the A1-driven loop bound, and names like `cuentas` and `polizas` for the collected lists.

This is a pure rename, so every use of each variable has to change together. No logic may move. The address-exclusion condition, the IsLastRowTransferencia check, the metadata.Add calls and their "0" defaults must all stay as they are. If something broke, the compiler would catch a missed reference. A test of any existing validation case should give the same IsValid result as before.